When a powder dosing command is accepted, the controller gets the "B" reply before the dosing process object exists. A cancel that arrives in that window can find a pending job with no process behind it. The "B" acknowledgement should only go out once the process exists, so a cancel can always act on it.

Right now the action stores `responseSender` in `_responseSender` and sends "B" early. That happens before the dosing position configuration is built and before `_dosingProcessFactory.CreateDosingProcess(parameters)` assigns `_powderDosingProcess`. The controller treats "B" as "accepted, a final reply will follow", so it may send a cancel right away. That cancel can see `_responseSender` set, which means a job looks active, while `_powderDosingProcess` is still null or refers to an old process. The cancel then can't stop anything.

I'll move the assignment and the "B" send to just after the process is created and just before `Execute(OnPowderDosingProcessFinished)`. The sender still has to be stored before `Execute`, because the completion handler reads it. I'm not delaying "B" until after `Execute`, since a fast completion could then send the final reply before "B". The cancel path probably checks `_responseSender` or `_powderDosingProcess`, and it still needs a look to confirm which. A test should send a cancel right after "B" and check that it reaches the created process.